Report 11.30, "Electronic messages with DT received from FTS", has no automated test. Add a test that confirms the bank's customs declarations show up in the report's list after printing, so that a regression in this report is caught early.

The reports test class already covers several job-11 reports with a common pattern. Each test seeds data through stored-procedure inserts such as RESIDENTS_INSERT and GTD_INSERT, creates the form, and calls its handler through Run. It then reads back a private control with Field. Report 11.30 is still missing from that set. I'll follow the same pattern for FrmDT_LOAD_REPORT instead of writing a separate harness, so it stays in line with the neighbouring tests.

The test seeds a resident and a declaration whose ND is "10702010/050524/0000555". It then invokes btnPrint_Click with an empty setup action, because the form's default filters probably already include freshly inserted data. Whether they actually do still needs a check. The assertion goes on the gridDT data source and not on rendered text. The source may be a BindingSource or a DataTable, so I resolve it through ListBindingHelper.GetList and cast the rows to DataRowView. This pins down that the seeded ND appears in the grid.